When an extension package is installed over an existing installation folder, the unzip step goes through the Windows shell and may not overwrite files that are already there, which can leave an update half-applied. Installing should reliably replace existing files so that updated extensions actually take effect.

Right now the install step opens the temporary package zip with this.OShell.NameSpace and calls CopyHere into the folder it creates under PATH_INSTALLED_EXTENSIONS, using flag 16. That path depends on Shell32 COM automation. It is unclear whether the copy is synchronous, and whether it really replaces files on a reinstall or update. I want extraction that I control directly. System.IO.Compression is already imported, so I can open the package with ZipFile.OpenRead and write each entry with ExtractToFile(target, true), which overwrites existing files. I'm not using ExtractToDirectory, because it throws when a file already exists.

Some entries only stand for directories. Their Name is empty, so I skip them and instead create each file's parent directory on demand. That also covers nested paths. Paths come from Path.Combine with entry.FullName. The cleanup after extraction stays as it is. This needs System.Linq for the Where filter. The OShell field may now be unused here, which needs a look. A test should install a package twice with changed content and check that the files were overwritten and that nested folders exist.